The controller compares and assigns the wrapper's `operationStatus` using bare numbers: 0, 1, 2 and 3. A reader has to guess that 0 means the opening animation, 1 a player touch, and 2 and 3 the two hint phases. That makes the history-recording and hint logic hard to follow. It also makes it easy to write the wrong number by mistake. The wrapper already defines named states for these values. I want the controller to use those names everywhere it reads or writes the status, and the game's behaviour must not change at all.

Right now the controller checks `GameSceneControllerWrapper.operationStatus` against literals in several places. When panels are created with animation, status 0 queues each location key into `initialDevideList`. In the color-change coroutine, status 1 clears `preHint`. Status 1 or 3 opens a new history step, with a fresh list in `historyDevideLists` and a fresh dictionary in `historyColorMaps`. The same pair of values decides whether a panel's color goes into the latest `historyColorMaps` entry, and whether a divided key goes into the latest `historyDevideLists` entry. The hint coroutine writes 2 before calling `reStart()`, and it writes 3 once `preHint` is set.

Because the numbers carry no meaning, the one rule that matters is invisible: only human touches (1) and the second hint phase (3) are recorded in undo history. The opening phase (0) and the first hint phase (2), which restarts the board, are not. The wrapper already has an `OPERATION_STATUS` enum with `OPENING`, `TOUCH`, `HINT_1` and `HINT_2`. I will replace each literal with the matching member: 0 becomes `OPENING`, 1 becomes `TOUCH`, 2 becomes `HINT_1`, 3 becomes `HINT_2`. This only holds if the enum's underlying values really are 0 to 3 in that order. I need to confirm that in the wrapper before relying on it. If the enum lacks explicit values, the declaration order alone sets them.

`operationStatus` is an int, so each comparison and assignment needs an `(int)` cast. Changing the field's type to the enum would read more cleanly. But it would touch the wrapper and every other place that reads or sets the field, possibly including scene or UI code that passes raw ints. I want to keep this change inside the controller, and casting does that. A later pass could change the field's type once every caller has been checked.

Edge cases are few because the behaviour must stay identical. The easy mistakes are mixing up `HINT_1` and `HINT_2`, and leaving a literal behind. I should search the controller for any other literal comparison on `operationStatus`, including `!=` and `switch` statements, so nothing is left half-converted. Other files that set the status with numbers probably deserve the same treatment later. For now they keep working, since the int values do not change.

No test should see any difference. A useful check is that a touch and a second-phase hint each add exactly one entry to `historyDevideLists` and `historyColorMaps`. The opening animation and the first hint phase should add none. The first hint phase should still trigger `reStart()` only when `preHint` is false. A small assertion pinning `(int)OPERATION_STATUS.OPENING` to 0 through `HINT_2` to 3 would catch anyone reordering the enum later.